The toolbar's Single Booking button (btn16) in the recording form only presets "DIV" on one side and moves focus onward. It should open the collective booking dialog. The lines entered there should come back to the entry and be saved as one transaction on the entry's date.

Today Case 16 in the button handler sets txt0 or txt1 to "DIV" according to sSingleBook and then just calls txt2.Focus(). No dialog opens, so there is no way to enter the individual lines of a collective booking from here. I keep the DIV presetting and replace the focus move with LoadMultiRec(), which probably shows frmSingleBooking. Its CloseForm probably hands the lines back to this entry. When saving the multi branch, a separate edit checks whether My.Forms.m_frmSingleBooking is still alive and, if so, calls SaveData2 and not SB_SaveData2. So the form instance itself serves as the marker.

That raises an edge case. If the user cancels the dialog, the instance must not linger. Otherwise a later split page booking would be saved as if it held dialog lines. So after LoadMultiRec I clear My.Forms.frmSingleBooking when ChkSingleBooking is not checked. The save path clears it too once it has written the lines. The comment label should also change from "Transient" to "Single Booking".

A test should drive btn16 with dialog lines of 200 and 100 debit and 300 credit. It should then assert that txt0 shows DIV and txt4 shows 300.00, that the save reports nothing, that all lines share one BkgTranNr on the entry date, and that the grid shows the DIV row.